The water scroll script is hard to read. It routes `renderer` through a redundant `(Component) this` cast, uses throwaway locals, and sets the default `MoveInX` speed in an explicit constructor instead of where the field is declared. This should be tidied to match the other scripts being cleaned up, and the scrolling behaviour and default speed must stay exactly the same.

Right now `WaterMove` sets the `MoveInX` default of 0.05 inside a public parameterless constructor. In `Update` it computes `Time.time*MoveInX` and `Time.time*MoveInY` into two locals. It then reaches the material through `((Component) this).renderer` to set the `_MainTex` offset. The cast does nothing, since a MonoBehaviour already exposes `renderer`. The empty-looking constructor exists only to assign that default. Unity discourages doing work in MonoBehaviour constructors anyway.

I'll move the 0.05f into the field initializer, drop the constructor, and set the offset inline from `Time.time`. I'm keeping `Time.time` rather than switching to unscaled time, because the comment relies on the water freezing during pause. Serialized scene values still override the initializer just as they overrode the constructor. One point probably needs a check: any instance saved with 0 keeps 0. The remaining test is that the offset still reaches 0.5 after ten seconds at the default speed. The sibling scripts (`TruckBackPart`, `Top_left`, `GameWin` and others) get the same empty-constructor cleanup, and the trigger and truck scripts lose the redundant cast too.